When several states are on an actor and one of them wears off by walking, the others must still count that step. Today a state can seemingly miss a step when another state held earlier is removed on the same step, so its damage timing and wear-off drift. Step damage should also show the damage screen flash, as players expect, and the tests should lock both behaviours in.

The step-processing code that updates each held state's walkingCount, applies hp change every occurrenceFrequencyStep steps and removes states after stepsToRemove still needs a look. My guess is that it walks the actor's states list, or matches it against the state table, while removing worn-off entries in the same pass. A state that sits after a removed one would then be skipped for that step. The fix should let every state the actor held at the start of the step advance exactly once, whatever order the actor's list and the state table are in. Snapshotting the list, or iterating in a way that doesn't shift indices, is probably cleaner than patching the order of the loop.

To pin this down, the test adds a "sleep" state ahead of "poison" on the actor but after it in the state table, with removeByWalking and stepsToRemove 1. After one step, sleep must be gone, poison must be the single remaining state with walkingCount 1, and hp must still be 100. The existing assertions then check that the second step drops hp to 93. The renamed test states that intent. In the damage test, I also assert that the step leaves exactly one flash, named "Damage_Flash", on the current HUD handler. If the damage path doesn't already trigger it, it has to.